The U2A16 port intermediate never loads its per-package tables. The register-not-exist maps for the 516, 373 and 292 packages stay null, and the port name/mode lists are never populated. As a result, register-existence checks for a U2A16 device have nothing to consult and are likely to fail outright. The U2A8 and U2A6 classes need the same fix for their own packages. The goal is for every U2A16 instance to be ready to use as soon as it is created, with all of its package tables read from the device file.

This file also still references namespaces that the shared port code no longer provides in that form, so it must build against the current common code.

Right now `RegNotExistMap_516`, `_373` and `_292` are declared as null. Their comment says they "must be filled before IsRegisterExisted runs", but nothing in this class fills them. The `portNameModeList_*` fields are `public readonly`, so the only place they can ever be assigned is a field initializer or a constructor. Any code that assigns them later cannot compile, so today they are effectively always null. A caller that reaches `IsRegisterExisted` for a U2A16 pin is therefore reading a null table.

A parameterless constructor is the natural fix. It works for the readonly lists, and it means the object factory hands back an instance that is fully initialised. I'll use the shared readers, which are probably on the common base: one returns a reg-not-exist map and one returns a port name/mode list, each for a given package string. I'll call them for 516, 373 and 292. Lazy filling inside `IsRegisterExisted` would not work for the readonly lists, and it would scatter the setup across the class.

This loads every package up front, including ones the current device doesn't use. I need to check how the readers behave when the device file has no section for a package: do they return an empty collection or null? If they return null, the lookups in `IsRegisterExisted` still need guarding.

The namespace cleanup also has to happen here. `CommonData` and `MapName.Input` are now pulled in with `using static`, and the stale imports go.

U2A8 (373, 292) and U2A6 (292, 176, 156, 144) get matching constructors.

A test should construct `PortU2A16Intermediate` and assert that none of the maps or lists are null. It should also check that `IsRegisterExisted` returns false for a pin whose map entry names the register, and true for a pin that has no entry.